Magic numbers for drawing tuning are scattered across the function-drawing code. The normal and active curve line weights (4 and 6), the 40000-point cap on a curve, the 400 cap on axis-crossing labels, the sampling intervals and y-tolerance (0.01, 1, 0.05), the pixel Y clamp range (-1000 to 3000) and the 1e-9 float tolerance are each typed inline. Nobody can see or tune them in one place, and the Y clamp values already appear in two separate spots that could drift apart. They should all live in one place, and drawing output should not change at all.

Today the curve control sets `_lineWeight` to 4 when it is created. It switches to 6 when the active property turns true and back to 4 when it turns false. The point-thinning step compares `linkedList.Count` against 40000 and divides by the same literal to get the stride. `CalcPointsBySegments` has default arguments 0.01, 1 and 0.05. When the path is built, `a.Y` is clamped to -1000 and 3000, and the infinity branches use those same two numbers for the vertical runs at asymptotes. Elsewhere, the crossing-label thinning uses 400, and the mesh and view code compare against 1e-9 in several places. None of these numbers is wrong. The problem is that they are duplicated and have no names. If the clamp bounds or the point cap are edited in one spot, it is easy to miss the others.

I plan to give each value a name on one shared class, `FuncContext`, and to replace every literal with its name. That means `LineWeight`, `ActiveLineWeight`, `MaxFuncPointNum`, `MaxCrossNum`, `MinInterval`, `MaxInterval`, `YTolerance`, `MinValidY`, `MaxValidY` and `Epsilon`. One other option is to make these instance properties or dependency properties on each control. That would let each control tune them, but nothing asks for that, and it would clash with one use: C# default parameter values must be compile-time constants. So at least `MinInterval`, `MaxInterval` and `YTolerance` have to be `const double` for the `CalcPointsBySegments` signature to compile. Making all of them consts keeps the pattern the same everywhere and keeps the values exactly as they are now.

The main edge case is the mapping of the clamp bounds at infinities. In pixel space Y grows downward, so positive infinity maps to the minimum (-1000) and negative infinity maps to the maximum (3000). I have to keep `MinValidY` on the `IsPositiveInfinity` side in both branches and not "fix" it into something that reads more naturally. In the same way, the stride expressions must keep dividing by the same named cap they compare against, so that the thinning predicate reading `AllPoints.Count` still behaves the same. Every epsilon comparison keeps its direction (`>` in the view-centre check, `<` in the graduation and `GetNextConfig` checks).

Besides this file, the crossing-point label code and the mesh's graduation and tag-step logic need the same replacement. So does the centre check in the view's reset routine. The comments that quote "about 40000 points" and "-1000 to 3000" still describe the values correctly. They could point to the names later, but they are not wrong.

Since behaviour must stay the same, tests should pin the constant values to 4, 6, 40000, 400, 0.01, 1, 0.05, -1000, 3000 and 1e-9. They should also check that a curve with more than 40000 raw points is thinned to roughly that many, and that toggling the active property moves the line weight between the two named values. Another check should confirm that very large or infinite Y values produce path points clamped to `MinValidY` and `MaxValidY` on the correct sides.